The pre-block check in the AI brain uses misleading variable names. The result of GetPlayingAnim is called frameDataOne, and the result of GetPlayingFrame is called anim, which is nearly the reverse of what each holds. Anyone tuning the blocking timing has to decode which value is which. The names should say what each value is, and behaviour should not change.

Right now the block decision simulates one frame ahead with both players' current inputs. It then reads the opponent's playing animation into frameDataOne and takes firstActiveFrame from it. It reads the playing frame into anim and checks whether its mode is Active, or whether it is Startup and the current frame plus preBlockFrames reaches the active frame. The logic is sound. The names are the trouble: "anim" actually holds the per-frame data with the mode, and "frameDataOne" holds the animation. I'll rename them to playingAnim and playingFrame so they match the ArenaSim calls that produce them. I'm not restructuring or extracting anything, because this is part of a wider naming cleanup and should stay a pure rename.

There are no edge cases, since the condition, the comparison, the long cast and the comment example (10 + 3 >= 13) all stay the same. I only need to confirm that nothing later in the method still refers to the old names. A test should pin down that blocking still starts exactly when the frame plus preBlockFrames reaches firstActiveFrame during Startup, and always during Active.